Loading module groups hangs when a group's parent chain loops back on itself among non-scope groups, for example through bad data. Loading should finish, and such a group should get an empty parent scope rather than a wrong one. The circle can then be broken later when groups load.

When a row is not a scope, the code walks up through FindByGroupID(row.Parent) until it reaches a scope or a missing parent. Then it takes parentRow?.GroupID as the new ParentScope. If the non-scope groups form a circle, neither exit ever happens, so the loop never ends. The walk has to stop on its own. I track the GroupIDs already visited in a HashSet, seeded with the row itself, and stop when Add fails. That costs a little per row but needs no depth limit, and a fixed limit could also cut off a deep chain that is valid.

Once the walk can stop on a revisited non-scope row, parentRow is no longer a scope at that point. So taking its GroupID would store a non-scope group as the scope. The result must be the GroupID only when parentRow?.IsScope is true, and Guid.Empty otherwise. That also covers a missing parent, as before. A test should build a two-group circle and a self-parented group, and check that loading finishes with ParentScope set to empty. A normal chain ending in a scope should still resolve to that scope.